The toolbar test for the "Письмо" button only checks that Letter_2.rtf is generated. It never checks that the generated file's name is written back to the customer record. The sample customers table and that button should support saving the name into a field, and the test should confirm that the grid row shows it.

Today the toolbar test clicks "Письмо" and reads the RTF from the site's Documents folder. It asserts that the text contains "Dear Бета" and "Казань", and then goes on to the error cases. Nothing checks what happens to the record. The DocumentByTemplate action can store the generated file name in a field, but the sample data gives the button no target field, so that path goes untested. I am adding a Letter column to tblCustomers, seeded with DBNull. I am also giving the UDB4 button SaveFileNameInField:=Letter, so the action has a column to write to.

In the test, after the click, I check oBrowser.Rows() for the full row "2|Бета|Казань|11.01.2026|client2@example.com|Letter_2.rtf". A check against the whole row also shows that the other columns are untouched and that the date is rendered as expected. The string assumes Rows() joins the cells with "|" and lists the columns in this order; I still need to confirm that against the grid output. The existing error-case PostBacks stay as they are.